The AVD workspace REST controller's Create, AddExisting and Set endpoints name their parameter sets by pointing at members of the workspace proc classes (NewAVDWorkspaceProc and SetAVDWorkspaceProc). Those classes are being reshaped, and the controller has to keep building. Each endpoint must still bind to the same parameter set as before: "Create", "Import" and "Id". Otherwise workspace creation, import and update requests stop resolving to the right operation.

Today each RASOperation attribute gets its parameter set name by applying nameof to a member of the proc type: NewAVDWorkspaceProc.Create, NewAVDWorkspaceProc.Import and SetAVDWorkspaceProc.Id. Because of that, the controller depends at compile time on those members existing on the proc classes. The rework going on alongside this probably removes or renames them, so the nameof expressions would stop compiling. What the attribute actually consumes is just the resulting string, so the fix is to produce the same strings without going through the proc types.

For Set, the model SetAVDWorkspaceProcModel already has an Id member, so I can use nameof(SetAVDWorkspaceProcModel.Id). That keeps the refactor safety of nameof and still yields "Id". For Create and Import, I don't expect the models to have members with those names, so I'll write the literals "Create" and "Import". I could add shared constants for these names, but that is a bigger change than the problem needs. ForceParameterSetName = true stays as it is. Other controllers that use nameof on the same proc members probably need the same treatment, and I still need to check for them. A test should confirm that the three endpoints still resolve to the "Create", "Import" and "Id" parameter sets.